ClockSetter applies the offset it is given only to the clock time and drops the date part. An offset that crosses midnight therefore leaves the system on the wrong day. When setting the clock or writing the sync record to the registry fails, the program still ends as if it succeeded, so callers cannot tell a failed run apart. Both the date and the time should move, and failures should be reported through the exit code.

Right now Main takes DateTime.Now, adds the offset and assigns the result only to DateAndTime.TimeOfDay. The comment there already admits that the date part of the shifted value is lost. So an offset of a day, or a few seconds just before midnight, sets the right hour on the wrong day. I'll assign the same shifted value to DateAndTime.Today first and then to TimeOfDay. Setting the date leaves the time-of-day as it is, so the order of the two assignments does not matter. The inner catch is empty today. Any exception from setting the clock or from WriteLog falls through, and the process ends like a success. I'll make that catch call Environment.Exit(1) so a failure is visible to whoever runs it. WriteLog also leaves both registry keys open, so I'll wrap them in using blocks and update its comment to say failures now lead to exit 1.

AutoClockSetter sets the clock the same way and writes the same registry value, so it needs the same two fixes. Tests should check that a "1.00:00:00" offset moves the date to tomorrow. They should still check that a small offset sets the time and records "(5 sec's behind)". With the keys now closed, the tests can probably read the registry value directly instead of working around keys left open.